When the query in GetGalsaRoSupQuotationReqDListHandler fails, the exception is logged but the caller still gets an Ok response. That response may hold an empty supplier quotation list and a fresh SyncedDate. A client can't tell a failed read from a real empty result, and it may record a sync that never happened. Failures should come back as a server error.

The handler runs the read inside a try block and sends failures to _exceptionLogService.LogExceptionError. Then it falls through to build the GetGalsaRoSupQuotationReqDListResponse from checkWelroNiaSetup and processSQRDList, with SyncedDate set to DateTime.UtcNow, and wraps it in Envelope.Result.Ok. So a thrown query looks like success, and the timestamp claims a sync happened. The fix is to return Envelope.Result.ServerError(ex.Message) from the catch right after logging. Logging the serialized exception and request stays as it is, and the caller gets only the message. I'm not rethrowing: the envelope already has an error shape, and a raw exception would skip the handler's contract and whatever middleware expects envelopes.

SyncedDate is now set only after a successful read, and the comments need updating to say so. Callers that treated Ok with an empty list as normal probably need a look to confirm they handle ServerError. A test should make the query throw and check two things: the result is ServerError with the exception's message, and the logger was called once. A second test should check that a successful read still returns Ok with a SyncedDate.